In the VIP store cleanup methods, DeleteVipStores and DeleteVipStoresByLocalIds keep the result of their delete calls in a local variable `vx` that nothing reads. This leaves compiler/analyzer noise and misleads readers into thinking the value matters. The methods should run the delete with no leftover unused result.

Both methods build a delete statement against BF_VipUserCard_store, filtered by companyid and by either vipcardid or localcusid in the supplied id list. They pass it to conn.ExecuteScalar and put the return value in `vx`, which nothing reads. A delete returns no row, so the scalar is probably null anyway. The variable is dead code that triggers unused-variable warnings. I'm just dropping the assignment and calling ExecuteScalar as a statement. That keeps the SQL, the parameters and how they run exactly as they are.

Switching to Execute would be more natural and would return an affected-row count. But that changes the call that actually runs, and nobody uses the count, so I'm leaving ExecuteScalar alone for this cleanup. Empty id lists behave the same as before. No test needs to change beyond confirming both deletes still remove the matching rows for the current company.